Several test classes each carry their own private copy of the same few helpers. One adds a primitive through the preview panel the way its Import button does. One asserts that two vectors are within a small tolerance. One builds a pointer event at a screen point. The copies have already drifted: some step the engine after importing and some do not. A new test suite for scene and patch files needs the same helpers. I want one shared definition of each, reachable from the common `Banc` bench, so every suite imports, compares and clicks the same way.

In the objects test class, `Ajouter` calls `creationObjet3D` and then `Importer` on `s.objetSimple`. It takes `listeObjets.Last()` and moves the result to the requested x and z, keeping its y. A private `Proche` asserts that `Vector3.Distance(attendu, reel)` is under `1e-3f`, and its message joins the two vectors with " != ". The tree-view tests have their own `Objet(s, forme)` that does the same import but calls `EngineLoop.Step()` before returning. The light-plot tests have a shape-less `Objet(s)` with the same step, plus a private `Pointeur` that builds a `PointerEventData` on `EventSystem.current`. So there are three import helpers, two of them already different, and the file tests about to be written would need a fourth.

The fix is to give `Banc` three public helpers: an import that takes the scene and a shape defaulting to "Cube", the vector closeness assertion, and the pointer builder. I want the import to end with an engine step, as the tree and plot versions already do. A freshly imported object then has had a frame to run its start-up code before a test touches it, which is the behaviour most suites already depend on. It returns the last element of `listeObjets` by index, which is the same object `Last()` gave.

In this class I keep `Ajouter` as a thin wrapper rather than deleting it. It adds something the shared helper should not: it places the object at x and z while keeping the y the import gave it. Many tests here call it with coordinates, and moving that placement into the shared import would weigh down every other suite. `Cliquer`, `Selection` and the other selection helpers are specific to this class and stay where they are. `Proche`, by contrast, is generic, so I delete the local copy and point every call at the shared one. That covers the field-entry checks, the proportional-scale check, the circle and matrix layouts with their undo, and the panel offset on `panelAdecaler`. The tolerance and message stay identical, so an assertion that passes or fails today does the same afterwards.

The one real behavioural difference is in `Ajouter`: it now gets an engine step it never had. The step runs before the position is set, so the placement still wins. I still need to check the tests that count `ActionManager.listeActions` or compare positions right after adding objects. A frame that registers an action or snaps an object would shift a baseline. In the field-entry test, `pas` is taken before the edits it compares against, so it should be unaffected. The circle test expects objects at y 0.5, which matches a unit cube resting on the floor, and that should hold whether or not a frame has passed.

The tree-view class drops its `Objet` and calls the shared import with "Cube" and "Sphere". The light-plot class drops both its `Objet` and its `Pointeur`. Its `Clic` and `Tracer` should build events through the shared pointer helper, keeping the left button as the default. The new file-handling suite imports cubes, spheres and cylinders through the same helper, so it starts from the same state as everything else. Other suites may still hold similar private copies, which I should search for.

No new assertions are needed for this change itself. The proof is that the objects, tree and light-plot suites still pass with the shared helpers and that `EngineLoop.ExceptionCount` stays at zero where it is checked. The field-entry, scale and layout tests are the first place an extra frame would show up, through the action counts and exact positions they pin.